The service methods in ObreTo.Services are harder to read than they need to be. Several of them declare a result variable at the top of the method, assign it once deep inside a try block, and return it on the next line. Others deserialize into a local and immediately return it, or copy a byte array into a second array for no reason. This kind of noise runs through the codebase and hides what each method does. I want these methods tidied so each one returns its value directly. Behavior, return values and error handling must not change.

Inside the service class, GetTJ200ServiceAsync, GetTJ101ServiceAsync and GetTJ301ServiceAsync all follow the same shape. Each declares a typed result variable (TJ200Result, TJ101Result, TJ301Result) before the try block. Inside the try it fills that variable with an object initializer built from tjresponse.Result entries, then returns it on the very next statement. The variable is never read anywhere else, not in the catch and not after the try. So the declaration and the extra assignment are pure ceremony, and I can return the initializer result directly with a target-typed new(). The compiler infers the type from the method's Task<T> return, so the target-typed form stays valid.

GetTJ200ServiceAsync has one more oddity. It reads the body with ReadAsByteArrayAsync into responseContent16, then calls ToArray() on it to get responseData. ReadAsByteArrayAsync already returns a byte[], so ToArray() only allocates a copy. I'll await straight into responseData. Encoding.UTF8.GetString then gets the same bytes and the same length.

GetTJ201ServiceAsync, GetTJ202ServiceAsync and the method returning TJ204 each deserialize into a local named tjresponse and return it immediately. Those collapse to a single return of JsonConvert.DeserializeObject<T>(resultStr).

The one thing I need to keep exactly as it is: in GetTJ200ServiceAsync and GetTJ301ServiceAsync, returnResponse = tjresponse is assigned before the result is built. That assignment must stay ahead of the return. If any of the DeserializeObject calls in the initializer throws, returnResponse is still set before control reaches the catch, just as it is now. The early return null in GetTJ101ServiceAsync also stays where it is. Moving the return into the initializer doesn't change which exceptions reach the catch, because evaluation order inside the initializer is untouched. I'm deliberately not restructuring the catch blocks or merging these methods into a shared helper. That would change behavior surface and belongs in a separate effort. The goal here is purely local cleanup.

The same pattern shows up in other files, and I'll fix it there too. The popup helper can return the awaited ShowPopupAsync result directly. In the XTF parser, nStartTime and index are initialized to 0 and then immediately overwritten. In MainPlayerViewModel, lineTime and lineIndex are handled the same way, and pick is declared far from its only assignment. In each case the throwaway initial value is never observed, so declaring and assigning in one statement is equivalent. For pick, I need to confirm it isn't read between the declaration and the Random call. That span only sets the digit images, so moving the declaration down is safe.

For testing, I mainly want to show nothing changed. The key check is that GetTJ200ServiceAsync, GetTJ101ServiceAsync and GetTJ301ServiceAsync return objects with A0…A4 (and A0…A10 for TJ200) populated identically from a canned TJResponse payload. TJ101 should still return null on the existing early-exit condition. A malformed Result entry should still leave returnResponse set to the parsed response and go through the catch path. For the lyric code, a quick check that line times and the current line index match before and after is enough.